The custom rdsTextBox control names its language settings inconsistently. Some forms use Farsi, others use FA or EN, and read-only variants are folded into the language value. The designer code across the invoice, warehouse and packing screens is hard to read and hard to keep consistent. The language option names should be clear, full words, Persian and English, and every form should use them. Each field should keep the input language it has today.

In this invoice form, four fields set their input language to rdsTextBox.Languages.Farsi: txtPhoneNumber, txtAddress, txtName and txtPostalCode. Elsewhere in the solution the same control is set with FA, EN and EN_READONLY. The text-type values also vary, with AllChar and Text in use. The language enum is being reshaped so that Persian and English are the names in use. So every designer file that still names the old members has to move to the new ones. Otherwise it probably stops compiling, or it drifts from the vocabulary the control now uses.

For this file the mapping is direct. Farsi means Persian, so each of the four fields becomes Languages.Persian. Location, Name and Size are untouched. I am not renaming anything back to Farsi or adding aliases, because the other forms are moving to the same names in the same pass. Keeping the old name alive would reintroduce the inconsistency this work is meant to remove.

The other forms need more care. Fields that used EN_READONLY, such as txtDetailCode and txtEmail, are already disabled through Enabled = false. They map to plain English. AllChar and Text both become InputType.All. Whether the control's behaviour really matches for Text becoming All still needs a look in the control itself.

To check the result, I want to be sure of two things. The whole solution should build with no reference left to Farsi, FA, EN or EN_READONLY. Opening these forms in the designer should round-trip without the serializer writing the old names back. A quick manual check that the Persian fields still switch to the Persian input layout is worthwhile too.